Some numeric values need a check that they are a whole number above zero. One is a setting read as text, such as "5". Another is a number, such as a filter's size. Nothing checks both today. Null, blank, non-numeric, zero or negative values should all be rejected without throwing.

The string extensions in PhishingReporter.Extensions already offer small checks such as the email regex and IsNullOrWhitespace. None of them answers whether a value is a positive whole number. Callers probably need this for two kinds of input: setting text like "5", and values that are already numbers, such as a filter size. A string-only extension would force every numeric caller to convert first. So I am putting the extension on object. I turn the value into text with Convert.ToString using the invariant culture, then parse it as a long with NumberStyles.Integer, also invariant. That way the user's locale cannot change the result.

Convert.ToString(null) gives an empty string, so null fails the parse and returns false without throwing. The same holds for blank text, decimals and words. Zero and negatives fail the "number > 0" test. Integer style still allows a leading sign and surrounding whitespace, so " 5 " passes and "-3" is rejected on value. I need to make sure CultureInfo and NumberStyles (System.Globalization) are imported in this file. Tests should cover "5", an int 5, null, "", "0", "-1", "abc" and "1.5". The method name keeps the spelling "GreaterThen" that callers will use.